Two store-loading callbacks in the replication command read each magasin row into an integer named `temp`. That value is the store code from column 1 (`code_magasin`), and it is the key into `isExistMagasin`. The vague name makes these blocks hard to follow, since other places in the same routine deal with store numbers (`no_magasin`) that are strings. Maintainers want the local to say what it holds, so the code-versus-number mapping is clear when reading or reviewing it. Behaviour must not change.

Two callbacks run "SELECT no_magasin, code_magasin FROM magasin". One runs before export rows are applied and one runs after the stores are written. Both read `GetInt32(1)` into `temp` and use it as the key of `isExistMagasin`. They create a `Magasin` from `GetString(0)` when the key is missing, then set `Current_No` to the current `no_magasin`. The comments already explain that `Current_No` is the database number and `Last_No` keeps the number from the export. The variable name is the only part that hides this. A reader can easily take `temp` for a store number, which is exactly the mix-up this mapping exists to avoid.

I'll rename `temp` to `codeMagasin` in both callbacks. That follows the column name and the French naming used across the file. I considered pulling the duplicated lookup-or-insert into a shared helper, since the two blocks do nearly the same thing. But that is a structural change, and the first block also goes on to do more work after the if/else. A pure rename keeps the change easy to verify.

Each lambda declares its own local, so neither rename can collide with the other. Nothing outside the two delegates refers to `temp` from these scopes. The column indices, the `ContainsKey`/`Add` logic and the `Current_No` assignments stay exactly as they are. No test should change. If there is coverage of the magasin remapping, it should still pass, with stores keyed by `code_magasin` and `Current_No` holding the database `no_magasin`.